When a page floated out of its container is docked back in, it lands on a brand-new tab at the end and its old tab stays behind empty. Re-docking should put the page back on the tab it came from, keeping the tab order and leaving no empty tabs.

Encrage finds the page's tab by reading Parent as TabPage. That works while the page sits in its tab, but once VFormFlottante takes it, Parent is the floating form. So the check fails and a new TabPage is appended to ConteneurTabForm.Onglets. The original tab is never removed: it stays empty, and the page moves to the end of the strip. The page has to remember its own tab rather than work it out from its current parent, so I keep it in a field. A new tab is made only the first time, or if that tab is no longer in Onglets. The tab title is then set only when the tab is created.

There is a related problem. Encrage sets Dock to Fill, so the floating form's margins would not apply. The form's constructor has to reset Dock to None before it adds the page. A test should add two pages to a container and float the second. It should check the page's bounds, then re-dock and close the form. Then the tabs should still read "Clients" then "Stock", the page's parent should be the second tab, and each tab should hold exactly one control.